In the lost-object type list screen, the edit and delete handlers store the selected row's key and the delete result in locals with meaningless names, `num` and `num2`. A reader has to trace each one back to find out that the first is the COD_OBJETO_PERDIDO_TIPO of the selected row and the second is the status code returned by Delete(). I want these values to carry descriptive names that say what they hold. Behaviour must not change at all: same dialog, same messages, same refresh. The point is to make the handlers easier to read and review.

Both handlers start the same way. They read COD_OBJETO_PERDIDO_TIPO from the first selected row with Convert.ToInt32 and assign it to `_RegistroActual`. The edit handler then passes it to the `Frm_ObjetoPerdidoTipo` constructor and shows the form modally. The delete handler puts it on a `Capa_Negocio.ObjetoPerdidoTipo`, calls Delete(), and branches on the result. On -1 it shows the cannot-delete message. On 1 it shows the deleted message and refreshes. These values currently sit in `num` and `num2`, which reveal nothing, and the existing comments are there partly to make up for that.

I'll rename `num` to `codObjetoPerdidoTipo` in both handlers, matching the column and property it mirrors, and rename `num2` to `resultado`. Spanish naming matches the surrounding identifiers such as `_RegistroActual` and `Refrescar`. I could go further and pull the duplicated read-and-store step into a helper, or turn the -1/1 codes into named constants. I'll hold off on both. That would change structure, and the request is a readability pass with no change in behaviour. The return codes also belong to the business layer, and I haven't checked what it defines.

Because these are locals, nothing outside each method refers to them, so no other code needs to change. The edge cases stay exactly as they are, and I shouldn't alter them here. Convert.ToInt32 still throws on DBNull. Delete() results other than -1 and 1 still show no message and skip the refresh. The comments describing both behaviours stay accurate. A test, if one is written, only needs to confirm that edit opens the form with the selected code and that delete calls Delete() with that same code, with the same messages and refresh as before.